The OCF21B reply handling, along with the reset that clears approved amounts, is full of doubled casts such as (double?)(double) on every approved money field and on plain zero literals. They make these long assignment blocks hard to read and review, and they hide the few places where a cast actually matters. The same noise is in the OCF21C reply handling. I want these assignments simplified so each one reads as "approved amount or zero", while every stored value stays exactly the same: same amounts, same zeros, same nullability, same approval conditions.

When a reply is written back, each approved line cost and total on miMva is set as totalApproved ? (double?)(double) something : 0. The reset path assigns (double?)(double) 0 to the same fields, and the invoice item loop assigns it to aItemRate, aItemAmount, aGST and aPST. The target properties are probably double?, which is why someone wrapped everything in a nullable cast. The source values such as LineCost, MOH_Approved and SubTotal_Approved probably have some other numeric type, maybe decimal, that needs an explicit conversion to double.

Only one of the two casts does anything. The inner (double) is the real conversion from the reply's type. The outer (double?) only sets the type of the conditional expression. Without it, the branches are double and int, the conditional becomes double, the 0 widens to 0.0, and the assignment lifts the result to double? on its own. For the bare literal, C# already converts an int constant to double? implicitly, so (double?)(double) 0 is just 0. Why the code ended up with the doubled form is unclear. It does not change any value.

So I drop the outer cast everywhere and keep the inner (double) wherever a reply value is read. I also turn the zero assignments into a bare 0. I am not going to remove the inner cast or change the property types. Either would touch conversion behaviour or the data model, and the goal is readability with identical results. The conditions stay the same too: totalApproved in this file and submissionAccepted in the OCF21C code. The comment that SubTotalOtherGS is always stored as 0 on a reply still holds.

A few spots need care. In the update path, aGST and aPST are written as (double?)(detail.GST == FlagEnum.Y ? 1 : 0). Here the conditional is int, so that cast is the actual conversion, and I leave those two lines alone. aItemQty takes originalItem.ItemQty or 0 and has no doubled cast, so it also stays as it is. The OCF21C ApprovedAmt line casts InsurerTotalsOCF21C to InsurerTotalsOCF21b before reading AutoInsurerTotal_Approved. That reference cast must stay, and the comment warning that it throws on a different totals object stays relevant. Only the outer (double?) comes off there. The null and overflow behaviour of the inner (double) does not change, since that cast is kept.

The OCF21C reply code has the same pattern on its line costs, debits and ApprovedAmt, so I clean it the same way and keep the two consistent. Other DbWork writers may carry the same doubled casts and still need a look. I would sooner finish those in this same pass than leave a mix of styles.

Tests should show the stored values do not move. For an approved OCF21B reply, every approved field on miMva and each matched item's aItemRate and aItemAmount should equal the reply's line cost as a double. For a reply that is not approved, they should all be 0, not null. aGST and aPST should still be 1 or 0 from the flags no matter the approval. In the reset path, every money field and every item's aItemRate, aItemAmount, aGST and aPST should be 0, and aItemQty should be 0 as well. An OCF21C case should check ApprovedAmt for both accepted and rejected submissions.